On the gacha screens, the buttons for buying and converting items, and the real-money purchase buttons, still go through the older purchase helper and a gacha-only item-buy request. Purchasing is moving to one shared shop flow and a new billing helper, so the gacha screens are now out of step with the rest of the game. A purchase made from the gacha screens should be handled exactly like one made in the shop. It should return to the right gacha scene, and the same completion and conversion popups as today should still appear.

Today the two real-money purchase paths in this button manager set InAppPurchaseHelper.sceneName to "06_Gacha" or "06_GachaProduction". That value tells billing which scene to show afterwards. They then build the AES-encrypted payload from the uiid and parentView._itemStoreID. The two item paths, buy and convert, create a new Api.GachaBuyApplication with parent._shopID. They then start isHttpFin with 2 or 3 to pick the popup text. That coroutine polls GachaBuyApplication.isHttpFin() and clears GachaBuyApplication._success. The billing side is now a separate helper, and item purchases run through the shared ShopBuyApplication. ShopViewManager's notes say that ShopBuyApplication is one of the requests that updates shop data. The gacha screens stay on the old classes, so they are probably out of sync with the new flow.

I am pointing the scene-name assignments at RakutenIabHelper.sceneName and keeping the same scene strings. The payload construction does not change. For items, I am switching to ShopBuyApplication everywhere in this file together, not only at the two places the request is made. The request, the isHttpFin polling loop and the _success reset must all use the same class. If they point at different classes, the loop could wait on a flag that never flips, or it could leave a stale success flag behind for the next purchase.

Some things elsewhere still need a look. Other callers of GachaBuyApplication and InAppPurchaseHelper.sceneName may remain. It is also unclear whether GachaBuyApplication should survive. A test should check three things. Buying and converting from GachaShopItemView sends the shop buy request with the right shop ID. The coroutine ends and shows popup 2 or 3. And a real-money purchase sets the billing helper's scene name to the matching gacha scene.